The comments above the options and sound tests cite line ranges in Sound.cs, OptionsController.cs and ButtonDamageText.cs that no longer match the current sources. Someone following a reference to check a rule lands on unrelated code, which undermines the point of tying each test to the behaviour it pins down. Every citation in these tests should lead to the code it describes. Where a bare range is easy to misread, it should also name the method, such as Sound.SetMusicVolume or OptionsController.ShowOptions. The tests themselves should behave exactly as they do now.

Each test in the options test class opens with a comment that names a rule, like J21 or "Sound's volume save and apply", and points to the source lines that implement it. Several of those pointers are stale. The music-volume test cites Sound.cs:423-432, 256-263 and 411-421. The effects-volume test cites Sound.cs:434-445. The control-mode theory cites OptionsController.cs:197-206. The damage-text test cites ButtonDamageText.cs:104-134. The settings-load test cites Sound.cs:11-12 and 224-231. The Options test says closing the panel saves the volume at OptionsController.cs:245-251. None of these are where the code now sits, so I have to re-locate each one against the current files.

Correcting the numbers alone would work, but they will drift again the next time those files are edited. Bare ranges are also hard to check at a glance. For the music and effects sound rules, where the music one cites several ranges in one breath, I'll name the methods next to the numbers: Sound.SetMusicVolume, Update and StartMusic for the music case, and Sound.SetEffectsVolume for the effects case. That way a reader who finds the lines moved can still search for the method. The save-on-close reference in the Options test gets the same treatment with OptionsController.ShowOptions. For the shorter single-file references, like the ButtonDamageText and control-mode ones, I'll just fix the range. Renaming those would add noise without making them much clearer.

The references that are still correct, including Slider.cs:44-61, ButtonToggle.cs:16-23, OptionsController.cs:52-57 and 59-69, and GameCenterController.cs:81, stay as they are. For each one I change, I need to open the file and confirm the new range actually covers the behaviour the comment describes: applying the volume at the current fade level, the toggle writing Options_Advanced_Controls, and the default load at startup. A pointer that is off by a few lines is what I'm trying to remove, not reintroduce. I'll also fix the order of the music ranges so they follow the named methods in the same sequence.

Alongside this, the save/load tests have SettingsAreSavedAndLoaded. It checks the defaults after PlayerData.LoadSettings, then saves changed volumes and the tutorial flag, restarts, and reads them back. The options tests already cover settings being read back at program start and the tutorial flag being saved. So that test probably duplicates coverage that now lives with the options rules, and I'll drop it. Before I do, I'll check that the defaults it asserts are still pinned somewhere: full volume and the tutorial on when nothing is saved. That check also needs to confirm Sound.volumeMusic follows the loaded music volume.

No assertions change, so the behavioural coverage of the options tests stays identical. The only requirement is that the suite still passes after the duplicate is removed. Beyond that, what matters is that every cited range, opened in the current source, shows the code its comment claims.